When several companies are converted in one run, the tax code conversion for a company can depend on the companies converted before it, because lookup state carries over from one company to the next. Each company should get the same conversion pairs, minus only the ambiguous ones.

Inside the per-company loop, the code walks conversionMapping and fills conversionDictionary, taxTypes and duplicates. None of the three is reset between companies. The comment says entries already present are skipped and ambiguous pairs stay removed. So the second company starts from whatever the first one left behind. A local code's tax type is stored only the first time the code is seen, which means later companies keep an earlier company's value. Any duplicate bookkeeping from an earlier pass probably also affects how later passes judge ambiguity.

My fix is to clear all three collections at the top of each company iteration, right after the log line, so every company is rebuilt from a clean state. I could declare new collections inside the loop instead. But these are probably used outside the loop or held as fields, so clearing them in place keeps the existing references valid. I still need to check whether anything after the loop expects the accumulated contents. The comment should also be updated to match.

A test should run two companies through the same mapping and check two things. First, each company's dictionary should match a single-company run. Second, a pair that is ambiguous should be excluded for every company, while all other pairs remain.